Several level mechanics have no rule tests. These are the key chain on level 25, the number code on 126 and 152, the spike set on 8, the colour-ordered keys on 93, the timed key on 86, and the five-tap exit on the last level, 180. Without tests, wiring mistakes in the scene can slip through unnoticed, such as a key that never opens its door or a wrong code that does nothing. I want tests showing that each mechanic opens its door, kills the player, or changes the level as the game intends.

The rules test class already drives levels through Level, Touch, Seconds, Engine.Step and Host.Click. It checks Door and Died for outcomes. There are also other tests, such as the code-lock section. The scene setup is being reworked in the same effort. The colour-order keys of DoorAndKeyColorOrder now get sprites and a KeyColorFullOpenDoor pickup for 93. KeyControl gets a KeyOpenDoor pickup. So the tests should confirm that these connections actually reach their levels, rather than only checking that the objects exist.

I'll write three tests. The first is a single success-path fact. Touching KeyPosForKey_1..3 and then Key on 25 must open the door. Entering 1, 2, 6 through KeysNumber objects on 126 must also open it. Touching SpinsUp_0 on 8 must kill the player after one step. The second is a theory for the failure paths. On 152 the code is the next level, 153, so entering 1-5-2 is wrong. On 93 taking key 1 and then key 2 breaks the red, yellow, brown order. In both cases the player must die and Door must stay null, which checks that a wrong entry is not counted as a partial open. The third test covers timing and the last level. On 86 the countdown text on KeyTimeDie_1 should read 7 after 5.5 seconds, and the key should be inactive after 7 more. On 180 four clicks must keep LastLevel_0 hidden, and the fifth must switch the Level sprite to LastLevel5. Touching the exit then loads "menu".

I need to be careful with edge cases. For death, I step one frame before asserting, because death and the door are probably resolved a frame later. The colour order is the tricky part. The key indices map to colours through the setup array, so the key order I choose must really be wrong. The timed-key thresholds must fall within the countdown's whole-second display.